The per-music ranking cache does not work yet. Looking up a music's cached ranking, or loading one from the server, just throws. Screens that show a song's world ranker cannot get any data. Lookups should return the cached ranking, or null when none is held. Loading should reuse the cache unless a refresh is forced, fetch the world ranker from the server otherwise, and keep the result. When the server cannot be reached, the caller should get null and not an exception. Recording the player's new score should take the client's music record type.

Today `Get` and `LoadRankData` both throw `NotImplementedException`, and there is no storage behind them. `IsOpened` has a private setter that nothing in this class sets. `UpdateMyRecord_ForClient` takes `GameControl.Record`, but the data on the client side is a `MusicRecord` from the account model, so I am moving its signature to that type. Its body can stay unimplemented for now. Callers that pass the old type probably need a look.

I'm adding an `Open` that marks the control opened and creates a fresh dictionary keyed by music code. `Get` is a plain `TryGetValue` that returns null when there is no entry. `LoadRankData` calls back with the cached entry right away when one exists and `force` is false. Otherwise it calls `Music.getWorldRanker`. On a failed handle it calls back with null and leaves the cache untouched, so an old entry survives a failed refresh. On success it builds a new `Data`. It fills `WorldRanker` only when the server returns a ranker, because a song nobody has played can come back empty. It then stores the entry and calls back. Caching the empty result keeps us from asking the server again for that song every time.

`Ranking` is changing elsewhere: it gains a constructor from `LeagueRanking`, and `Name` and `ProfileArtistCode` become read-only properties derived from `User`. The object initializer here sets both, so it will not compile against that. I need to check whether this file uses the same `Ranking` type and adjust if so. `Get` assumes `Open` has already run, so that call has to be wired into startup.

Tests should cover:
- a cache hit with `force` false makes no server call
- `force` true always fetches
- a failed fetch returns null and keeps the old entry
- a null ranker caches a `Data` with no world ranker